The Bluetooth actions (discover, pair, connect) misbehave when the background connection worker is already running. A second click can change which command the running job carries out midway through, so a scan in progress can end up being handled as a pairing or a connection. Starting discovery while the worker is busy also greys out every button and the device list, and nothing starts to bring them back, so the user is stuck. The worker also sets the wait cursor directly from its own thread. Actions clicked while busy should be ignored cleanly, and the cursor should be set from the UI thread.

Every entry point that drives BGW_Connection, namely DiscoverBluetooth, the pairing handler and the connect path, assigns CommCmd ("discover_devices", "pair_device", "connect_reader") before it checks BGW_Connection.IsBusy. The DoWork handler probably branches on CommCmd, and it may read that field again later, for example when it reports or completes. If so, a click while a job is running overwrites the command the live job depends on. The fix is to assign CommCmd only inside the `!IsBusy` block, right before RunWorkerAsync. That way the field changes only when a new job actually starts. Passing the command as the RunWorkerAsync argument is another option, but the connect path already uses that argument for _PortCom, so keeping the field and guarding the assignment is the smaller change.

DiscoverBluetooth also disables m_buttPair, m_buttDiscovery, m_buttDisconnect, m_buttProtocol and listBlutooth before the busy check. When the worker is busy, nothing starts, so the only thing that would re-enable them never runs for this call. An early return on IsBusy at the top leaves the controls as they are. I also need to reword the summary comment, which still says the controls stay disabled. The inner IsBusy check then becomes redundant, but it does no harm.

In DoWork, Application.UseWaitCursor and this.UseWaitCursor are set on the worker thread, even though the existing comment says the ListView is touched only through Invoke. I'll wrap both assignments in this.Invoke the same way the ListView updates are handled. A test should start a long worker job, trigger discover, pair and connect while it runs, and then check two things: CommCmd still holds the original command, and the enabled state of the buttons and list is unchanged.